The shared constants class has no agreed values for the new fee-rate interval feature. Interval screens, fare-setting grids and branch-level checks would each hard-code their own placeholder text, delimiter, column keys and source codes, and these are likely to drift apart. The login verification code length is also not defined in one place. Both need single shared definitions that every screen can reference.

At present the class ends after the ETF region, whose last entry is CT_B_APPLY_STAT_RESET_REQ = "11". Nothing there covers fee-rate intervals, so the code that builds them probably needs literals of its own. I want one region for the interval values. It holds the "未定义" label for an undefined interval, with numeric bounds of 0 and 9999999999. Those bounds need long because they exceed the int range. It also holds the ";" separator between intervals, the grid column keys FareTypeName and FareTypeId, and the fare source codes "1" for interval and "2" for fare type. The source codes are strings, which matches how the ETF codes are stored. The region also carries the two column captions and the branch level "1" that is not limited by its parent's interval. I am adding the verification code length of 4 here as well, as an int, rather than keeping it in the login form.

The callers in other files still have to replace their literals with these constants, and I need to check each one. A test should pin the exact values. It should check that ";" splits and rejoins a stored interval string without loss. It should also check that a value equal to 9999999999 counts as inside the undefined range.